Several test classes each repeat the same setup: they look up the backup folder in DadoEntidade (Entidade_id 2, 'Caminho') and restore Service.bak under a throwaway name, each in its own way. I want one shared way to do this, so that a change to the lookup or the restore happens in one place.

Right now this screen test builds its throwaway database by reading the backup folder with GetBuscaCampo, then concatenating a "restore database" statement with Path.Combine(pasta, "Service.bak") and running it through GetBuscaDinamicaBases. BancoTests has the same lookup as a PastaBackups property. RestauracaoTests has it as a private Backup helper. The reset test instead runs a parameterised SqlCommand on Persist.ConnBancos(). That is five copies of one query string, and any change to how the folder is found has to be made in each.

Sessao is already the shared test helper that every class uses for login. I'll put a public Backup(arquivo) and a RestaurarService(banco) there, both built on the same DadoEntidade lookup. Each test then calls Sessao.RestaurarService(banco), and RestauracaoTests uses Sessao.Backup for its .bak paths. The System.IO using goes from each test file and moves to Sessao. The reset test drops its parameterised command for the shared helper. That should still work because the names are Guid-based, but I should confirm that the restore keeps using the master connection the test expects. These tests have no new behaviour to pin down: they should restore and clean up exactly as before.